The change-detection helpers on the session context, changeX3UserId, changeX3Language, changeX3Profil and changeX3Date, use opaque local names such as flag and num2. The same kind of name turns up in the print-server element formatting and the protocol string-argument loading. A reader has to rebuild what each variable means before trusting the logic. That slows review of code that decides whether session state changed and how byte offsets are computed. The wanted outcome is local names that say what the values are. Behaviour, return values and offsets stay exactly the same.

Each change method builds a boolean that is true only when the incoming value is non-null, has length greater than zero, and is not equal to the current getter's value. The method calls the setter only in that case and returns the boolean. changeX3Profil first cuts the profile id at the first '^', if indexOf finds one above -1, so "ADMIN^X" compares as "ADMIN". The boolean is called flag and the caret position is called num2. Neither name says anything, and the comments next to them end up carrying all the meaning.

I'm renaming rather than restructuring. I could fold the check into a shared helper that takes a getter and a setter, but four near-identical methods with distinct getters and setters read clearly enough once the names are meaningful. A helper would also add indirection to methods that may be overridden, since they are internal virtual. So flag becomes changed, because it literally means the value changed and the setter ran. num2 becomes caretIdx. The expressions, the evaluation order and the short-circuit null check stay untouched. That keeps the edge cases exactly as before: null, empty, equal-to-current, and a profile that is only "^", which truncates to empty and so returns false without setting.

The same cleanup goes elsewhere. In the print-server toStringedElement, num and num2 become idLength and valueLength, with the buffer still sized at idLength + 1 + valueLength. In the protocol string loader, num, num2, aOffset2 and aNbBytes become lengthOffset, stringLength, stringOffset and nbBytes. The load routine gets argSize and stringLength. The arithmetic must stay byte-for-byte identical, including the argSize == 4 null-bytes check and the aOffset += argSize advance. Other files carry the same pattern and probably get the same treatment.

Existing tests for these methods should still pass unchanged. If coverage is thin, I'd pin down four things. First, each change method returns false and leaves state alone for null, empty or equal input. Second, it returns true and updates the value for a new one. Third, changeX3Profil treats "ADMIN^X" as equal to a current "ADMIN". Fourth, the protocol loader returns the same strings and offsets for zero-length and non-empty arguments.